Asking the cinematic camera manager to cut back to the main camera with RequestCineCut(-1) should work, including after the shot sequence has finished. Today these cases can index the cut list with -1 and throw instead of cutting back to the main camera.

-1 means "no cinematic shot, use the main camera". The request path reinitializes the cameras and then enables cineCuts[currentCamIndex].activateOnCut before calling CutTo. In CutTo, the branch for CutCamIndex == -1 disables cineCuts[currentCamIndex].cutToCam. Neither spot guards against a negative index. When the requested or current index is -1, probably after the sequence has ended and control is back on the main camera, these lookups run with -1 and throw, so the cut back never happens.

I'll make the smallest fix: guard both lookups rather than reworking how the index is tracked. The request path checks that CamIndex > -1, and the old-camera step in CutTo checks that currentCamIndex > -1. The request guard tests the requested index, not currentCamIndex, so I still need to check whether they always match at that point. A test should play the sequence to the end, request cut 1, and confirm the close camera is active. It should then request -1 and confirm the main camera is active again and the close camera is off.